The ray-tracing accessor no longer builds against the current formation-type enum. It still uses the old plane-style member names for the sectorial, compound and linear formations, and it spells out the full namespace for the focal-point list's element type. The accessor should use the current enum names and keep its behaviour exactly as it is. Rebounds from the pipe outer surface must still be ignored except for sectorial formations. Focal-point placement from depths must still be skipped for the same pipe, curved-plate and bar cases as before.

The accessor uses FormationType in two places. The constructor sets IgnoreReboundFromPipeOuterSurface to true whenever the formation is not the s-plane one. The focal-point routine returns early in two cases. The first is a compound or linear formation (cPlaneFormation or fPlaneFormation) on a pipe or curved plate whose pipe ScanOrientation is Axial. The second is a bar whose bar ScanOrientation is Axial. Related enums have been renamed alongside this; for example, FocusingType members now carry a Focusing suffix. So the old FormationType names have to go here too. The mapping I'm using is sPlaneFormation to Sectorial, cPlaneFormation to Compound and fPlaneFormation to Linear, which matches the s-plane, c-plane and f-plane wording in the existing comments.

I'm keeping this to a pure rename, with no change to the conditions. The mixed && and || precedence in the early-return test stays as it is. Each comparison only swaps the member name, so I leave the grouping alone. The comments already describe the formations by their plane names, and I keep them unchanged. The _focalPoints field currently names Minoza.Model.Data.VolumePosition in full. Another file now aliases VolumePosition to that same model type, so the short name is the direction the code is going. Whether the short name resolves to the model type in this file depends on its usings. I still need to check that nothing here brings in a different VolumePosition, for example from Minoza.BusinessCore.Data.

A test should pin two things. First, IgnoreReboundFromPipeOuterSurface is false only for Sectorial and true for Compound and Linear. Second, for Compound and Linear on an axially scanned pipe or curved plate, and for any axial bar, no focal points are added from depths. A Sectorial formation on the same axial pipe should still get them.